Price-list code names the kinds of price list inconsistently: different places expect "basic", "dependent", "manual", "with base", "percentage" and so on, so the code does not agree on one definition. There are really two kinds: lists with their own absolute prices and lists priced as a percentage of a base list. Every place should use those two kinds.

When resolving a SKU's price, this method looks up the SKU in the list's Precios. If it finds an entry, it branches on the list's TipoPreciosLista. A ListaBasica list returns preSKU.Precio directly. A ListaDependiente list takes the real price from its base list and multiplies it by the percentage factor. Elsewhere the same property is set to Manual and compared against ConBase, Porcentaje, AbsolutosYEditables and SKUsRelacion. One single definition with two values, COMUN and PORCENTAJE, whose numbers are the label positions in the LabelConverter, means every call site must map onto those two.

Here the mapping is clear. The basic list that holds its own prices is COMUN, and the dependent list is PORCENTAJE. Both branch bodies stay as they are. Other call sites, such as entity defaults, validation and price recalculation, need the same renaming. Related enums like TipoRedondeo, TipoListaPrecios, TipoCuponCredito and TipoConciliacion are being renamed too, and I still need to check any other uses. A test should pin down two cases: a COMUN list returns its stored price, and a PORCENTAJE list returns the base price scaled by its factor.